When a sale return record from another branch is looked up, the form shows "Branch differ" and keeps the previous record on screen. Internally, though, the current sale return object already holds the refused record. Later actions could then act on data the user never sees. The form's state should stay on the record that is displayed.

Right now the lookup assigns SaleRtnmst from SaleRtnmstService.Details(nSearchId) when nSearchId is positive. It may also add a SaleRtndet to its SaleRtnDet collection. Only after that does it check BranchId against GlobalVars.gnBranchId. On a mismatch it shows the alert and returns without rebinding. The bindings therefore still point at the old object while the SaleRtnmst field points at the foreign one. Any later save or print that reads SaleRtnmst probably works on the wrong record.

The simplest fix is to keep a reference to the current SaleRtnmst before the fetch and restore it in the mismatch branch before returning. Moving the check ahead of the assignment would mean fetching into a temporary and reshaping the flow around the detail-adding code, which is more churn. The saved reference may be null if nothing was loaded before, and restoring null is still consistent with what the user sees.

A test should load a record from the user's branch and then request one from another branch. It should assert that SaleRtnmst is still the original instance after the alert.